Some clients in the database have never had their number pool set, so `IsNewPool` is empty for them. Inventory calls for these clients, such as querying SIM status or fetching available numbers, fail with an unhandled error instead of returning a result. These legacy clients should work normally and be treated as old-pool clients. Separately, querying SIM status for a client id that does not exist should return the usual "client not found" error, not crash. This matters because existing legacy accounts currently cannot do basic SIM and number lookups.

Every inventory method in this service reads `client.IsNewPool.Value`. In the two available-number paths it does this once to choose the "New Pool" or "Old Pool" log message and again to pass `isNewPool` to `Post`. The property is a nullable bool. For any client whose pool was never set, `.Value` throws, and the caller gets an unhandled exception rather than an answer. Some code paths write the flag first: one path assigns `client.IsNewPool = true` in a branch, and the first reserve path calls `_clientRepository.Update(client)` beforehand. Those writes do not cover every case. `QuerySIMStatus` and the operate-MSISDN path read the flag as it is stored.

The agreed meaning is that an unset pool means the old pool, so I'll read the flag as `client.IsNewPool ?? false` wherever it is used. That includes the ternary that picks the log message, because otherwise the log line would still throw before the request is sent. I considered defaulting the column or backfilling the data. The read-side default is smaller and works whatever the stored data looks like, so a migration can still be done later if anyone wants it.

`QuerySIMStatus` has a second problem. When `clientId` is non-zero it loads the client, and if the repository returns null, `client.IsNewPool` is dereferenced on null. I'll attach `?? throw new KSAException(KSAExceptionCode.Client.ClientNotFound)` to that lookup so the caller gets a proper domain error. The `clientId == 0` case stays forced to the new pool. I need to be careful with precedence in `clientId == 0 ? true : client.IsNewPool ?? false`. Because `??` binds tighter than `?:`, it parses as intended, and I'll leave it without extra parentheses. The other methods probably load the client in code above these calls. I should check how they handle a missing client, but I'm keeping this change focused on the nullable reads.

The test needs a client created without setting `IsNewPool`, with just a Guid and an email. It should check two things for that client. First, `QuerySIMStatus` with the correct PUK returns the expected IMSI. Second, `QueryAvailableNumbers` succeeds and returns a number seeded for the prefix. Both calls threw before this fix. These assertions belong next to the existing SIM status checks, which already cover `clientId` 0 and the wrong-PUK case.